The join function in the expression engine gives the wrong results in two cases. A join with no predicate returns no pairs, when it should pair every left item with every right item. A FULL join acts exactly like INNER: outer items that match nothing are dropped, and right items that match no left item never appear at all. Expressions using these forms silently return too little data. I want predicate-less joins to produce the full cross product, and FULL joins to keep unmatched items from both sides, padded with null on the missing side.

Right now runConditionSun starts as false. When predicate is null, the short-circuit in the conditional skips Resolve, so the flag stays false, the `runConditionSun && conditional` check fails, and no pair is ever added. The simplest fix is to start the flag at `predicate == null`. With no predicate, every pair then counts as a match, and the predicate path is unchanged because Resolve overwrites the flag. In the no-match branch, the switch covers LEFT and RIGHT, so an outer item with no rights gets padded with null. FULL falls through and adds nothing. Adding FULL to those cases covers the outer side.

The other half of FULL is the right items that no outer item ever matched. The code does not track those anywhere. I plan to record each matched rightIndex in a set while looping and then, after the outer loop, go through rightItems and add a JoinContext with only item2 set for each index not in the set. Counting by index instead of by object keeps duplicate or equal right values apart. Tests should check several things: a predicate-less join yields |left|×|right| pairs, FULL keeps unmatched items from both sides with nulls, and a FULL join where everything matches has no extra rows. LEFT and RIGHT behaviour still needs a look, since the way RIGHT swaps sides isn't clear to me here.